The envelope page of a published diagram is not properly covered end to end. The picture of the diagram should be served from the place the page links to, but today the file is saved outside the web root, and the page links to it with a folder setting that may be empty. Nothing yet checks that the discussion on an envelope works, or where a status change leads. I want a published envelope's page to show its diagram as a real PNG and its discussion, and a status change to end on that envelope's page, each checked against a running program.

The integration test starts the program against a fresh portal database and a throwaway EA repository. A first StartHost registers the repository, then a TreeServicesHost is constructed and started in one expression. The test signs in as admin, creates a section that approves at once, publishes the diagram into it, and scrapes the envelope id from the section page. It then fetches a row of section pages and checks they contain "Processes", and a row of envelope sub-pages and checks they contain "Domain model". It never opens the envelope page itself. It never fetches the image that page links to, never uses the discussion calls, and never posts a status change. So the broken image link stays hidden.

The cause sits in the publication manager. GetImageFilePath returns only the configured folder joined with the file name. That path is relative, not under the web root, so static files can never serve it. The controller also hands the view the setting with no default, so when the key is missing the link has no folder while the writer uses "publication". I will make the writer place the file under WebRootPath (falling back to ContentRootPath) and give the view the same "publication" default. I will also strip the braces from the artifact GUID in generated file names. To render the image the manager needs the Dcom service and the host environment injected. That means the unit-test fixture must register both, with a temporary content root it deletes afterwards, and give the repository an EapFile. The controller's registry lookup gets null-conditionals on Registry.CurrentUser so it falls back to 137 when there is no current-user hive.

The test needs two things it lacks today. The program must have a web root before it starts, or static files have nowhere to serve from. So I construct the TreeServicesHost, create a "wwwroot" folder under host.Directory, and only then call Start. The settings also get a Repository:FilePath pointing at the repository connection. This is probably what the diagram rendering uses to find the repository; I still need to confirm which component reads that key.

I will not copy the long setup into each new test, and I will not use a shared class fixture either. The status-change test historizes the envelope, which would disturb any test running after it on the same data. Instead I turn the setup into a private helper. It builds a fresh database, host, login, section and envelope, then calls a callback with the browser, section and envelope. Its finally block still drops the database. The existing page checks move unchanged into a callback, so that coverage stays as it was.

The image-and-discussion test creates a topic through DiscussionCreate, using the envelope id as elementGuid, and reads the response body as the topic handle. It requests a reply through DiscussionPostCreate with a GET and expects OK. Then it loads the envelope page and checks for "Domain model" and "PublicationDiscussion". It takes the first img src on that page and asserts the response's media type is "image/png". That pins both the file location and the link prefix together. A wrong folder on either side would serve something else or nothing. One edge case: if the page has no img, the regex yields an empty URL, and the request goes to the base address, which is not PNG, so the test still fails clearly.

The status test posts the EnvelopeStatus form with a DecissionReason and the numeric Historized value. It asserts the redirect Location starts with the envelope's page path; I use "starts with" so a query string is tolerated. It then asserts the page it lands on still shows "Domain model".